Other costs on a work order, such as a tow, have no database test. Nothing checks that one saves, reads back, and appears in the work order's info list with its category description and markup value. The upcoming inventory tests for core and warranty returns also need a repair, a stocked part and a parts issue. The maintenance cost tests already build all three, but the builders are private to that class, so the inventory tests cannot use them. The wanted outcome is that other-cost coverage exists and that the inventory tests reuse these builders instead of copying them.

The maintenance cost test class has private static builders for all three. NewRepair makes a repair on a new work order of a new asset, opened two hours ago. NewStockedPart makes a part in MAIN stocked with 5 @ 10.00 plus a core deposit. NewIssue makes a parts issue for a repair, a part ID, a quantity and a time. The inventory tests need exactly this setup: a core return needs two parts issued to a repair. Copying the builders would let two setups drift apart, so I am widening all three to internal. They stay static, and the inventory tests call them through the class name.

The other cost test builds a work order on a fresh asset. It saves an OtherCost with type 1, category 2, a unique description, a cost of 80 and a markup of 0.1, dated an hour back. It then pins three things. GetOtherCost returns the same description and cost. OtherCostInfoList for the work order's DocumentID holds exactly one row, which Single() enforces. That row shows "Road Service" as the category description and 8 as the markup value, which is 80 × 0.1. The unique description and the fresh work order keep the info list free of other tests' rows.

One edge needs care. When an other cost with cost type WorkOrder posts to asset history, AssetHistory builds no column list for it, so the posting fails once the asset's month row already exists. That is a real fault, and it needs its own look and fix in AssetHistory. I will say in the test's summary that this test covers only the save and the read back, so nobody takes it as proof that asset history posting of other costs works.